When the chat panel is closed, the photo page is already shut, but the microblog box stays active and dictation keeps writing into it. Closing the chat panel should also end the microblog box, so that speech stops going into a panel the user has dismissed.

Right now closeChat_MouseLeftButtonDown stops the hidden-dialog timer and calls PhotoView.GetInstance().ClosePhotoPage(), which restores the panel and clears the thumbnails. Then it hides the chat window. Nothing ends the microblog session. The microblog box shares the chat panel's show area with the photo and video pages, so after the panel closes, dictation probably still treats the box as its target and keeps writing text into it out of sight. The fix belongs in this close handler, right next to the photo page teardown. I call StopWeiBoSms on the EngineView singleton before hiding the window. The engine owns the microblog state, so stopping it there is cleaner than only hiding the element. Hiding the element would leave dictation still routed to the box.

I still need to check what StopWeiBoSms does when no microblog box is open. Closing the panel from a plain chat must not misbehave. A test should open the microblog box, close the chat panel, then dictate, and confirm no text reaches the box. It should also confirm that closing without a microblog open works as before.